The command-code enum for the home blood pressure device over Bluetooth has no members for codes 0x0A, 0x0B and 0x0E. Callers cannot name the commands that read and clear ABP data in the selected mode or read the ABP memo. These should be added so that ABP data can be accessed.

The enum in WBP_Home_A_BT.Enum gives each command an explicit hex value. Among the members near the end are userInfoRead at 0x0D and NACK at 0x91. The doc comment on NACK says that member order does not set the codes, and that 0x07 to 0x0B and 0x0E have no member. That gap is the problem: three device commands, ABP data read in the selected mode, ABP data clear in the selected mode, and ABP memo read, have nothing to send or match against. I'm adding them with explicit values 0x0A, 0x0B and 0x0E, not implicit ones. Member order doesn't matter here, and explicit values keep the numbering clear. I'll follow the code-prefixed naming style, such as _0A_READ_ABP_DATA_SELECT_MODE.

The NACK comment also has to change so that it lists only 0x07 to 0x09 as unassigned. Otherwise it contradicts the new members. Whatever dispatches on these codes, such as response parsing or the demo app, probably needs handling for the new values, and I still need to check that. A test should confirm that each new member casts to its exact byte and that no two members share a value.